On the unlocked-moves screen, dragging to spin the character sometimes turns the wrong party member. This happens when a member who levelled up without unlocking anything comes before the ones who did unlock. The drag should rotate the member whose unlock message is currently on screen.

Today the `player` property returns `players[_unlockedCheckpointIndex]`. The sequence coroutine advances that index through the members who actually unlocked a move, in the order of `unlockedMovesMap`. But `players` is the full list of party members. Once a member with no unlock comes earlier in that list, the two orderings diverge. The drag then rotates someone else, for example Rin instead of Taro. I could filter `players` to recover the right member, but the sequence already builds `tplayers` from `unlockedMovesMap.Keys`, and the messages and attacks are indexed against that list. So I'll keep that same list in a field, `_unlockedPlayers`, and have `player` read from it. Both then share one ordering.

The field is only set when the sequence coroutine starts. Dragging before that point would probably fail, so I should check where rotation is allowed. I want a test with Rin at a non-unlocking level ahead of Taro and Mika. After stepping until "Taro" plus the UnlockedNewMove text is showing, a drag of 100 to 80 should turn Taro by 20/6 degrees and leave Rin at zero.